The record manager grid column always sends its Position field to SetPosition on refresh, even when Position is still -1 because the second constructor never set it. When no position is given, refresh should use the control's default positioning rather than passing -1.

Right now RefreshValue calls base.RefreshValue, assigns the CustomEntityList to the RecordManagerControl, and then always calls SetPosition(currentRow, Position). Position defaults to -1 and only gets a real value from the second constructor. So any column built another way hands -1 to the control as if it were a real position. The fix is a branch on Position < 0. In that case I call the SetPosition overload that takes only currentRow. Otherwise I keep passing both arguments. That one-argument overload presumably exists on RecordManagerControl, and I should confirm what it does before relying on it. I'd rather not teach the control to treat -1 as "unset". Keeping the check in the column leaves the control's contract alone.

Checking < 0 rather than == -1 also sends any other negative value down the one-argument path. The XML comment on Position still says the value is passed on every refresh. I'll update it to say it's only passed when it is not -1. A test should show that a column whose Position is left at -1 uses the one-argument path, while a column with an explicit non-negative Position still passes that value through.